After restarting the program, a user who signed in to OneNote appears signed out. Any pages that were queued to send before closing are also lost. Start-up should restore the stored OneNote sign-in, the target notebook and the pending send queue, so syncing continues without signing in again.

At the end of start-up, the MDI parent reloads the Dropbox and Evernote sync lists that OnClosing stored, then sets the grid maximum. Nothing equivalent happens for OneNote. g_OneNoteUsrID, g_OneNoteUsrName and g_OneNoteNotebookId stay empty, and bOnenoteLogin stays false, even though frmOneNote stored the sign-in in SQLite. The queue that OnClosing saved is also never read back, and the run-book is never set. I'll fill these globals from SqliteHelper next to the other reloads, and derive bOnenoteLogin from whether a user id came back. This keeps one source of truth instead of adding a separate flag. Only when signed in do I call frmGr.LoadOnenoteSendArrDB and frmGr.SetOneNoteRunBook, so a user who never signed in gets no empty queue or run-book.

The stored access token may have expired by then. Start_Auto_Onenote probably needs to refresh it from the stored refresh token before restarting the push thread. A test should sign in, queue a page, restart, and check that the user id and queue come back and the push runs.